In the language-selection handler, the two places that flip a switch back (off when the maximum number of languages is reached, on when the last language would be deselected) each keep a throwaway local just to set IsSelected once. This is clutter; make both spots read as one direct assignment with no change in behaviour.

Right now both branches clear eventHandlerEnabled, cast sender to Switch into a local called tmp, and set tmp.IsSelected, false in the over-limit branch and true in the must-keep-one branch. The local is used only once, so it adds a line and a name without making anything clearer. I'll cast and assign inline instead. The order has to stay exactly the same. The flag must be cleared before IsSelected changes, because the comments say setting it re-enters this handler right away, and the flag is what absorbs that call.

One edge case: if sender is not a Switch, the "as" cast gives null. That throws a NullReferenceException in the inline form just as it does with the local, so nothing changes there. Nothing else needs editing. Any test should check that the switch reverts and that each case still shows its own dialog text.